The launcher reads only two command-line arguments: the research condition and the session ID. To start a session with particular stored preferences, for example a level or tree setting, someone has to edit code or saved state. It should be possible to pass such settings on the command line at launch.

Right now Main parses args[0] as a ResearchCondition, defaulting to Interactive, and stores args[1] as the "SessionID" string, defaulting to "S1". Anything after that is ignored. The game reads its settings from PlayerPrefs, and tests already set keys like "treeline0" with SetInt, so seeding PlayerPrefs from the command line before the scene loads fits how the code already works. I'll treat every argument from index 2 on as NAME=VALUE. If the value contains a decimal point it goes through SetFloat via the existing Number helper. Otherwise it is parsed with int.Parse using InvariantCulture and stored with SetInt. This avoids a type prefix and matches how the settings are probably read back.

There are edge cases. Splitting with a limit of 2 keeps any later '=' inside the value. An argument with no '=' gives setting[1] out of range, and a non-numeric value throws in int.Parse. I accept that and let the launch fail loudly. Strings can't be set this way. The parsing has to finish before Engine.LoadScene. A test should launch with extra arguments and check both an int key and a float key in PlayerPrefs.